The background process currently ends without logging out its PDM session or flushing its debug log, so sessions linger and log lines are lost. Newer clients also cannot pass a delegate to it, only a method name, and those calls fail. Both need fixing so the Login/Logout/Exit flow works across processes.

Today the server's Main waits on _IpcMessagingThread.Join() and then sets Environment.ExitCode to 0. Nothing closes _Session, and nothing flushes _Session._DebugWriter. A process that stops leaves the session logged in on the PDM side, and buffered log lines such as the Logout trace are probably lost. I'll call _Session.Logout() and then flush the writer right after the join. The flush comes last, so the logout's own output gets written too. The messaging loop handles a NordelixMethodCallState by calling nordelixItem.Method.Invoke. Method is XmlIgnore, so a call state that crosses the pipe arrives with Method null.

When Method is null I'll resolve it from the new MethodName string. I split at the last dot into a type name and a method name, then use Type.GetType with throwOnError true and Delegate.CreateDelegate against the NordelixMethod type. This keeps Invoke unchanged for callers that still pass a delegate. A bad name should throw rather than fail silently. Probably the type must load by its plain name, or GetType will fail. Tests should check that Logout and failed Login stop the background process and that the log contains "NordelixSession.Logout".